The calibration LUT precheck handling and the calibration tray filter in this model still use the old result-code and tray-type names. Those old names don't say what they mean: a case that reports "target file could not be read" is labelled as a device error, for example. The shared enums are being moved to clear, consistent names across the CMS models and view models, and this file needs to follow. Otherwise it will not build, and each precheck failure may no longer map to the correct operator message.

In this model, the LUT precheck callback switches on the result and shows one error message per case. `CalibCalcHeDeviceError` shows `calib_readTargetFileFailed_error`. `CalibCalcHeKindError` shows `calib_gettingInfoFailed_error`. `CalibCalcHeColorMeasureJudgmentNG` shows `calib_colorMeasurementNotClear`. `CalibCalcHeIgnoreScanAdjustFile` shows `calib_scanAdjustFileFailed_error`. Each of these logs the same line and calls `callback(false)`. The labels don't match the messages, and sibling models use yet other names for the same conditions. That is why `ResourceResult`, `COMM_TRAY` and related enums are being given one naming scheme.

The message keys and the log line stay as they are. Only each case label changes: `CalibResReadTagetFile`, `CalibCalcIotInfoInvalid`, `CalibCalcMesdeviceInvalid` and `CalibResReadScanAdjustFile`. The first three line up with the ones another model already checks for the same three messages, so the mapping stays consistent. The scan-adjust name isn't echoed elsewhere in what I'm touching, so I still need to confirm it exists in the new enum. I'm keeping the misspelled "Taget" because that is how the member is spelled, not because I prefer it.

The tray loop drops MSI and inserter trays before adding items to `TrayCollection`. It moves from `T09MSITRAY`/`T13INSERTERTRAY` to `TRAY_MSI`/`TRAY_INTERPOSER_2`. The trailing comment still says "Inserter", and it is unclear whether `TRAY_INTERPOSER_2` is really that tray. I need to check the enum before trusting it. Tests should pin two things: each precheck code produces its message key with a false callback, and the tray list leaves out exactly MSI and inserter sources.